The parser has no token for the question mark, so any source that uses `?` cannot be tokenized or parsed, and error messages cannot name it. We want the language to recognize `?` as its own token type. Error messages should show it as `'?'`, and every existing token type should keep its current number and name so that nothing else shifts.

Each token type in the parser class is an int constant. Its value must equal the index of the same name in tokenNames. Today the highest type is LINE_COMMENT at 98. It is the last entry in the array, which holds 99 names, indices 0 to 98. Entries 0 to 3 are the runtime's reserved slots. A question mark has no type at all, so whatever matches `?` has no constant to use. I could slot it in beside the other punctuation, but that would renumber everything after it, and any lexer, parser table or code that stores these numbers would drift out of step. Appending is the safe choice. QUESTION becomes 99, and `'?'` goes at the end of tokenNames, quoted the way literal tokens are shown in messages. The doc comments need updating too: the example that names the last entry moves from LINE_COMMENT = 98 to QUESTION = 99, and the array count becomes 100 names, indices 0 to 99.

The new lexer looks up types through a static import of the parser's constants. Its symbols table probably needs a single-character entry for `?` mapped to QUESTION. The grammar rules that consume `?` also still need a look. A test should assert that tokenNames[QUESTION] is `'?'`, that the array length is one more than the highest constant, and that an input containing `?` lexes to QUESTION.